The drag handlers that let the user move the FormShow window by mouse still carry FrmKeyStatus names, which suggests they belong to some other form and makes the code confusing to maintain. They should be named after FormShow, and dragging should keep working exactly as it does now.

FormShow's designer code wires MouseDown, MouseMove and MouseUp to FrmKeyStatus_MouseDown, FrmKeyStatus_MouseMove and FrmKeyStatus_MouseUp. These handlers implement the drag under the "程序拖动" comment. MouseDown records the form's location into ptFormPos, MouseMove moves the form while bDrag is set, and MouseUp reacts to the left button. The names are unclear here because nothing ties them to FormShow, and a reader could easily look for them on a different form.

I rename the three methods to FormShow_MouseDown, FormShow_MouseMove and FormShow_MouseUp, which matches the existing FormShow_Load convention. The designer wiring and the method definitions have to change together, or the build breaks. Their bodies stay untouched. I will also search the project for any other reference to the old names before building. A test only needs to confirm that a left-button drag still moves the window and that releasing the button ends the drag.